Many of the SDK's Ebx class files write every attribute with a `global::` prefix, for example on `SchematicsReplicationInstance` and its `__InstanceGuid` property. This is noisy and out of step with the usual C# style. The attributes should be written by their plain names. Attribute arguments, order and behaviour must stay exactly as they are.

Right now `SchematicsReplicationInstance` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its `__InstanceGuid` property carries seven more `global::`-qualified attributes, from `IsTransientAttribute` through `FieldIndexAttribute(-1)`. The other Ebx classes follow the same pattern: `SchematicsContext`, `SchematicsReplicationWriter`, `EventDispatcher`, `ESMRootContext`, `RimeScreen`, `EntityAccessor` and `RenderTransformSpaceProvider`. They differ in the guid, hash and category values, in how the numeric arguments are written, and in attribute order and grouping. I'll drop the prefix and keep every argument, the attribute order and the formatting as they are. Rewriting casts or reordering things like in `RenderTransformSpaceProvider` would only make the change harder to review.

The risk is name resolution. The prefix forces lookup from the global namespace. Without it, the compiler searches `Sdk.Ebx` and any usings first. If something nearby declares a type with the same name, such as a `GuidAttribute` or an unrelated `DisplayNameAttribute`, the attribute could bind to it instead, or the build could fail as ambiguous. I still need to check that these names resolve to the same types they do today. A test should read these attributes by reflection on a couple of the classes and confirm that the types and values, including `FieldIndexAttribute(-1)` and the hash, are unchanged.